The presentation repository crashes on incomplete data where it should tolerate it. Saving a presentation whose tag list is null throws. Listing presentations throws when a row has no query. Working out the goal type throws when the presentation has no query, or when its chart has no grouper fields. The delete path also leaves its transaction undisposed. These paths should handle missing pieces gracefully: skip the absent tags, report empty query details, and fall back to the default goal type, so callers get results instead of null-reference errors.

Right now the update path iterates `presentation.Tags` directly, so a caller that sends no tags gets a NullReferenceException. In the listing, `item.Tags` already guards against a null `tags`, but `query.Name`, `query.Description` and `query.IsActive` are read unguarded. The goal-type branch dereferences `presentation.Query.Fields` and indexes `GrouperFields[0]`, which fails on a missing query or an empty grouper list. In the delete path, `BeginTransaction` is assigned to a plain local, so the transaction is never disposed if something throws before commit or rollback.

I want local null-tolerance, not new validation that rejects requests. Iterating an empty list when Tags is null keeps the existing rule: positive ids are updated, the rest inserted, and nothing is deleted. For the listing, null-conditional reads give null name and description, and `IsActive` falls back to false so the bool stays non-nullable. In the goal lookup, using `FirstOrDefault()` on GrouperFields plus `?.` on Query leaves `field` null. The existing check then falls through to "serieValue", which matches the documented rule that no matching field gives serieValue. Using `using` on the transaction declaration disposes it at scope end. Any commit or rollback still happens as before. This mirrors the same treatment in the query and slideshow repositories changing alongside.

Edge cases: a grouper field whose column is null could match a query field with a null ColumnName. That seems harmless but needs a look. `QueryIsActive` becoming false for queryless rows could affect any UI filter on it. Tests should pin down four things: updating a presentation with null Tags succeeds and leaves stored tags intact; listing a presentation without a query returns null name and false active; goal type is "serieValue" when the query or the grouper fields are missing; delete still commits correctly.